In the grid set-up code, the local style object that sets the default cell style for all the BACnet object grids and for the Modbus device grid is named `buttonStyle`. Nothing about it has to do with buttons: it carries a bold Calibri font and centred alignment for ordinary cells. The misleading name makes anyone reading the set-up think a button column is being styled. It should be renamed to say what it is, with no change in behaviour. The same cleanup of meaningless local names is happening elsewhere in the project.

Today the set-up routine builds one `DataGridViewCellStyle`, copied from `DataGridView_ModbusDevices.DefaultCellStyle`, and calls it `buttonStyle`. Inside the loop over `AllBACnetDataGridViews`, it sets that object's `Font` to the bold Calibri 11 font `f` and its `Alignment` to `MiddleCenter`, then assigns it as each grid's `DefaultCellStyle`. After the loop it does the same for `DataGridView_ModbusDevices`. The only problem is the name. This is a default cell style, not a button style, and the nearby comment already calls it a "style object".

I am renaming it to `cellStyle` and keeping everything else as it is. I considered going further and giving each grid its own style instance, since the existing comment notes that one object is shared and reassigned. That would be a behavioural change, though, and this work is purely a naming cleanup, in step with the same kind of renames in the other files. So the sharing, the order of the assignments and the font all stay exactly as they are. The rename is local to this method, so there are no other references to chase. I only need to check that no other local in the same scope is already called `cellStyle`.

There is nothing new to pin down in a test, because behaviour does not change. The useful check is that the project still builds and the grids look the same as before: bold Calibri, centred cells, and the delete icon in row 0, column 7, which still relies on row 0 existing. The rename does not touch that assumption.